Some helper and model type names in the codebase carry a bare "2" suffix, such as the dictionary lookup helper class and the local APK file info class. The suffix says nothing about what these types are for, and it makes them hard to find and easy to confuse with similar types. Give them descriptive names and update every call site so the project still builds with unchanged behavior.

In this file, `GetApksBy`, `GetApksByPackageName`, `TryToFill` and `FindTinyApkInfoByPackageName` all look up values through the static `DictionaryExtensions2.GetValueOrDefault`. They call it explicitly with the dictionary as the first argument, against either `_apksInMarket` or `ApksByPackageName`. The "2" tells a reader nothing. It is probably there to avoid a clash with a framework `GetValueOrDefault` extension, which would also explain why callers use the static-call form instead of extension syntax. I am renaming the class to `DictionaryLookupExtensions`. Alongside it, `ApkFileInfo2` becomes `LocalApkFileInfo`, including its constructor and the `RestoreBackupAsyncFor` parameter in the page view model.

I am keeping the explicit static-call form rather than switching to `_apksInMarket.GetValueOrDefault(apkId)`. With extension syntax the compiler could bind to a different overload and quietly change which method runs. Renaming alone changes no behavior. Missing keys still yield null, `GetApksBy` still filters out nulls, and `FindTinyApkInfoByPackageName` still checks the package name before the lookup and null-propagates into `GetTinyInfo`. I still need to rename the helper class's declaration and search for any other references, such as the backup lookups in the view model and `GetInstalledPackageBy`. No new test logic is needed. A successful build pins the rename down.